On a freshly created map control, a single click with the zoom-in tool does not zoom in from the full view as it should. The first click should shrink the visible extent from the full view. A test should lock this behaviour in.

The constructor sets m_toolStatus to 0 but never gives m_zoomFactor a starting value. That field probably keeps the C# default of zero. The mouse handler calls ZoomMap with m_zoomFactor*0.8 for tool 1 and m_zoomFactor*1.25 for tool 2. From zero, both products stay zero, so the first click cannot produce a sensible zoom. ZoomMap also refuses views narrower than MinWidth (1000), which probably adds to the failure. A fresh control shows the full extent, so a factor of 1.0 describes its state honestly. I'll set it in the constructor rather than special-casing zero inside the handler, so every zoom path starts from the same baseline.

The test sets ToolStatus to 1 and records the extent width. It then raises a left-button mouse-up at (200, 200) through Control's non-public OnMouseUp on axMap. It checks two things: ZoomFactor is 0.8 to six places, and the extent width has actually shrunk. Checking both means a factor that changes while the view stays put still fails.